The collectable's code is noisier than it needs to be. It casts Instantiate results that are already typed, keeps a local result and component lookup in the explode path that it never uses, and calls GetComponent on references that already are the needed component. I want the same gameplay behaviour with less redundant code and fewer warnings.

In the player-collision branch of Collectable, the coin effect is created with Instantiate plus an `as ParticleSystem` cast. Unity's generic Instantiate already returns the type passed in, so the cast does nothing. If the field type ever drifted, an `as` cast would turn a mistake into a silent null instead of a compile error. The explode branch stores the result in GO via `as GameObject` and then fetches an Explode component into a local that is probably unused. That is a wasted lookup, and it would throw if the cast yielded null. I am reducing that branch to a bare Instantiate. The flash lookup and everything after it stay as they are. In setColor, trail and glow already have to be a ParticleSystem and a SpriteRenderer for direct startColor and color access to compile, so I will confirm their declarations and drop the GetComponent calls.

Controller has the same pattern, so I am removing the redundant casts there as well. There, spawnedObjects becomes an int, which matches the Length it holds. A quick play test should confirm that coins, the explosion, the flash and the spawned colours (including the half-alpha glow) all look unchanged.